The volume code posts window messages with a bare magic number 7 for the quick-settings menu message, which only a comment explains, and with needless int casts. The posts should use the existing VOLUME name so readers can see the intent and the value cannot drift. Behaviour must stay exactly the same.

Right now the level change path posts WM_QSMENU with wParam written as (int)7 and a comment saying 7 matches VOLUME. The reset path posts WM_VOLUME_BY_MIXER with (int)0 for both parameters. The casts do nothing, because the literals are already ints and PostMessage converts them to WPARAM/LPARAM anyway. The bare 7 means anyone who renumbers VOLUME has to notice and fix the literal by hand. Using VOLUME directly lets the comment shrink to just the lParam note. It also fixes a hidden hazard where the two values could drift apart.

I still need to check that VOLUME is reachable from this namespace and really equals 7, so the message value does not change. The extra parentheses around Volvalue can go too, since the truncating (int)(Volvalue * 100.5) gives the same result. A test should confirm the handler still receives wParam 7 and the same percentage.